The web-response handlers in the account pages name the parsed response JSON inconsistently. The password-change handler uses the misspelled, misleading `SpriteReponseResult`, and the account-deletion handlers use `json_data1`. All of these should use one plain, consistent name, so the handlers read the same way and are easier to maintain. Behaviour must stay unchanged.

In the "updatePassword" branch, the handler parses the response bytes with WebUtility.GetResponseJson and stores the result in a local named SpriteReponseResult. That name is misspelled and suggests sprites, which have nothing to do with a password response. The code then checks the "code" field for 200. On success it shows a tip and closes the page; otherwise it shows the "message" field as a failure tip. The deletion page does the same work with a local called json_data1. I want one short name, json, in all of these handlers, because each branch holds exactly one parsed response.

This is a pure rename inside each branch scope. I'll update every use: the code check, the message lookup, and the data field reads in the deletion handler. I won't pull in a shared helper, since that would go beyond a naming cleanup. A compile check is enough here. Any existing tests of the success and failure paths should behave exactly as before.